The drop-down info grid stays in memory after its view is closed. It listens for its popup opening and closing through a property descriptor that is never released, so every grid that has been shown leaks. The popup open/close reaction should work only while the grid is on screen, still work after the grid is shown again, and never fire twice.

The grid takes its popup from the template in OnApplyTemplate and reacts to Popup.IsOpen changes through PopUp_IsOpenChanged. A handler added through DependencyPropertyDescriptor.AddValueChanged is held strongly, so the descriptor keeps the popup and the grid alive. Nothing removes the handler when the grid unloads, so closed views are never collected. I still need to check where the handler is added today. Any existing add in the popup setup of OnApplyTemplate has to go, or it will be doubled.

My plan is to tie the subscription to the grid's lifetime. Loaded adds the handler and Unloaded removes it. Loaded calls the Unloaded logic first, so a repeated load cannot add it twice. OnApplyTemplate can run more than once, so it removes any Loaded and Unloaded handlers before adding them again. Before it fetches the new popup, it also detaches the handler from the old template's popup. The Unloaded method ignores its arguments, so calling it directly with null is fine. DateListInfoGrid has the same pattern and gets the same treatment.

Tests should cover three things. After unload and a garbage collection, a weak reference to the grid must be dead. After unload and reload, opening the popup must still reach PopUp_IsOpenChanged exactly once. After a template is applied again, the old popup must no longer call the handler.